Checking whether a user may run a given application function currently throws NotImplementedException. Any screen or action that asks the permission check fails outright. It should answer true when the user has been granted that function and false otherwise, so access control actually works.

Right now UserMayExecute(pUserID, pFunctionID) just throws, so every caller that gates a function on permissions breaks. The grants probably live in SxUserAppSecurity, one row per user and AppSecurityID. So the answer is whether at least one row matches both IDs. I'll follow the pattern the sibling data classes are adopting. That means getting an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block, a parameterised command with Int32 parameters, and a NOLOCK read like the other lookups.

A COUNT(*) through ExecuteScalar is simpler than opening a reader just to test for a row. I'll convert the result with Convert.ToInt32 and compare it to zero. That covers duplicate grant rows too, since any count above zero still means allowed. No grant, or an unknown user, gives false rather than an error. A test should pin three cases: a granted pair returns true, an ungranted function returns false, and a user with no rows at all returns false.